Each restaurant scene builds its six customers with its own copy of the same setup, and the copies have drifted. Child names differ from scene to scene (a "Calm" face in one, "Face" in another, "Legs" in a third, and "Character1Body"-style names in a fourth). Child offsets and the way the patience bar is emptied also vary. Customer sets, and the counter sources, should be set up the same way everywhere, in the layout the customer scripts expect. That way, a fix to the customer rig lands in every restaurant at once, and no scene quietly differs.

Today four scene builders each create Set1 to Set5 hidden, pick the set for GameManager.Instance.SelectionNumber, and then build Character1 to Character6 at x -6. Each has its own customer loop. All three forms of the set formula give the same mapping (levels 1-2 Set2 through 9-10 Set1), so set choice is consistent. The children are not. One builder names them Character{k}Body, Character{k}Calm and so on, and places PopUp, timer and coin at its own offsets. Another has a local Customer helper using "Calm", and it clears the bar through ClipRect.width = 0, which probably does nothing useful to the clipped sprite. A third uses "Legs" and "Body" where the others use "Body" and "Head". Because lookups go by name through Get, a script or later setup that expects Face{i} or Head{i} would miss in some scenes. The same goes for the sources: Scene2Item and a local Source in another builder take their arguments in different orders.

I want one shared Source and one shared Customers routine in the partial Scenes class. Customers should build children 0 to 7 as Body, Head, Face, Sad, Angry, PopUp, timer, coin. It should hide Sad, Angry and the coin, shrink PopUp to zero, and empty timer with a full Rect. It should disable the coin's collider and button and wire it to "Burgers" with CoinButton. It also creates CoinP{i}. Every builder then calls it in place of its own loop. I'll give it an inSets flag so a scene without sets can put customers at the root with a null parent. I'll keep the modulo formula, since it covers levels 9 and 10 without a special case. The per-scene Attach calls for the move scripts stay where they are.

One builder now has to drop its local helpers, each builder calls the shared one, and the offsets some scenes set are lost; the customer scripts probably position things anyway, but that deserves a look. A test should check, for each level 1 to 10, that the customers sit under the right set, that all sets start inactive, that the eight children appear in order with those names, and that each coin starts hidden and disabled.